Printing, the live preview and the template menu misbehave. Printing the selected image changes the user's image settings: the output size of the printed image gets written back into them, so the next batch uses the wrong size. The space left for the printed picture is measured wrongly, so it comes out smaller than the page allows. The last line of a long text can be left off the printout. Preview, printing and menu icons also keep source files locked and leak image memory. All of this should work without side effects.

The print page handler reloads the selected file with Image.FromFile and passes the shared imageObject straight to updateImageProps. The transformer stores the size of the finished image back into the properties it is given. So a Peek transform for printing overwrites the user's Width and Height, and the next batch resizes to that size instead of the requested one. Giving the transformer a new ImageProperties built from imageObject keeps the change local to the copy. I prefer this to stopping the transformer from writing the size back, because other callers may rely on the real-size write-back. The other print path needs the same copy.

The height for the picture is computed as iPrintH - fH. fH already includes the top margin, so the margin is subtracted twice. Measuring from fH down to bottom gives the real space left. The more-pages test compares Offset with GetUpperBound(0) using <. When Offset points at the last element, that line is still unprinted, but no further page is requested, so it is lost. The test needs <=.

The rest is resource handling. Image.FromFile keeps the file locked for as long as the image lives, and nothing disposes these images. For the menu icons, I dispose the full-size image once its thumbnail exists. When printing, I load through MemImage.LoadFromFileNoLock and dispose the result after DrawImage. In the preview, the image returned by LoadFromFileNoLock is only copied into a new Bitmap, so it can be disposed straight away. The copy `or` can be disposed after Transform, but only if Transform returns a new image and not `or` itself. That still needs a look, or picOR ends up showing a disposed image. When live preview is off, `or` becomes picOR.Image, so it must not be disposed on that path.

Tests should check three things. A batch that resizes, rotates and adjusts contrast writes every output at the requested size. The settings still hold the requested Width and Height afterwards. Printing leaves them unchanged as well. If the print path can be driven in a test, it should confirm that the last text line is printed and that the source file can be deleted or overwritten after preview and print.